The SVG colouring canvas code is full of misspelled and opaque names that make it harder to read and review. These include local flags like "isReleassed", local positions called "localPositoin", and a helper called "InitLayers2" whose name says nothing about what it does. The scroll containers' method is spelled "FitPositonAtIndex", and callers have to use that spelling. There are also a few leftover unused locals and a redundant repeated null check. I want these cleaned up with no change in behaviour. The scroll method should be spelled correctly as FitPositionAtIndex, and every caller should be updated to match.

This is a naming and tidiness pass on the canvas, and it must not change behaviour. Both input handlers, the custom one and DrawColoringCanvas, build two flags from the first touch's phase. The release flag is spelled "isReleassed". The two hit-test routines convert the touch to a local point stored in "localPositoin" and pass it to InsideShape. I will rename these to isReleased and localPosition. They are locals, so the rename stays inside each method and there is nothing outside to chase.

The bigger readability issue is InitLayers2. Its doc comment says it resets every unsaved classed shape to white and unpainted, and marks all other shapes painted. That wipes hint and guide tints while leaving saved progress alone. "2" tells a reader none of that. Two call sites, the palette-selection path and UpdateGuideLayer, then need a comment explaining what it does, and DrawDuplicateLayer and DrawPieceLayer call it with no comment at all. I am naming it ResetUnsavedLayers because that matches the documented contract. It is private, so only those callers and its own summary need updating, and I will reword the comments that mention it.

The scroll method FitPositonAtIndex is public and lives in two classes, ScrollContainer and SnapScrollContainer. The palette-selection code calls it on scrollContainer with the digits parsed from the class name, and I will rename that local from num to paletteIndex. Both definitions must be renamed to FitPositionAtIndex together. Otherwise whichever type scrollContainer is will fail to compile, or the other class drifts out of step. Any other callers, or anything that hooks the method up by its string name, still needs a look across the project. A missed one would fail at runtime rather than at compile time. The method bodies stay as they are, including the index / 18 snap page and the index+1 label match.

Inside the release branch of DrawColoringCanvas, the code is already inside an "if currentClsName == null" block. It then checks currentClsName == null again alongside isTouchedIn and mouseAction. The inner check is always true at that point, so I drop it and keep the other two conditions. The logic is the same and just shorter. In DrawOrgLayers, a length local exists only to seed count, so I read layers.Length directly. In _tick, totalLayers is never used after it is assigned, so it goes.

The Build*Layer helpers take a parameter named size. BuildCustomLayer's comment describes it as the batch end: only layers with index below it are touched. I am renaming it batchEnd and adjusting the comment so it reads "i < batchEnd". The guards keep the same comparisons. BuildCustomLayer still rejects negative indices, and BuildColoringLayer still has no lower-bound check. I am not adding one here, because that would be a behaviour change and this pass is only about names.

There are a few things I am deliberately leaving alone. int.Parse on the regex match still throws for class names without digits, and the paletteButtons lookup still assumes every class has a key. The comments already document both. I am not touching the hit-test condition itself either, only its variable names. For verification, compiling is most of the test. Beyond that, I want to check that tapping a palette button still scrolls the palette to the right index. I also want to confirm that hint tints still clear when switching classes, and that a release with no class selected still vibrates only when the press began on the canvas.